Vocabulary items returned by GetClassifItemsAsync expose their back link only as a raw string. Code that treats the back link as a classifier item, for example reading its name, cannot use it. The back link should be an item, and null when the row has none.

Right now Item builds a ClassifItem from each JObject row and copies the backLink value straight into a string BackLink property. I am changing the model so that BackLink is typed as ClassifItem, so the mapping has to produce an object. The row only carries a string for the back link. It has no isn, due or node flag for the linked entry, so the honest mapping is a ClassifItem with just Name set to that string. I could look up the linked entry with a second query to fill in the rest, but that adds a request per row for data nobody needs yet.

I will use a pattern match, `is string b`, so a missing or null backLink gives a null BackLink rather than an empty item. An empty string would still produce an item with an empty Name, and I accept that. ClassifItem.ToString returns Name, so code that formats or interpolates BackLink should still print the same text. Any code that compares or assigns it as a string needs a look, though. A test should check three things: a row with backLink gives BackLink.Name equal to that value, a row without it gives null, and the isnNode/isnLclassif fallback for Isn is unchanged.